The level builder hard-codes each spawn point's facing as a yaw table next to the spawn positions. The hover vehicle's position is typed out again where the hover is built. If the hover or a spawn point moves, the spawn points silently stop facing the vehicle. Spawn points should always face the hover, with its position defined in one place.

Right now BuildLevel sets each spawn point's rotation from SpawnYaws, which holds 180 and 90. Those values are correct only because they match the hover at (0, 1, 10). That position appears in the comment above SpawnPoints and again as a literal where Hover1 is placed. Three things have to agree by hand, and nothing enforces it. I'll move the hover position into a single static field, use it when placing Hover1, and have each spawn point call transform.LookAt on it instead of reading a yaw table. The yaw table then goes away. A yaw computed with an atan2 helper would also work, but LookAt already says "face this point" and needs no extra math.

For the current points the result should not change. From (0, 1, 29) the hover lies straight down −z, which gives yaw 180. From (-18, 1, 10) it lies along +x, which gives yaw 90. Every point shares y = 1 with the hover, so LookAt adds no pitch. A spawn point at a different height would tilt, so that is worth keeping in mind. A test should check that each spawn point's forward vector points at Hover1's position, and that the yaws stay at 180 and 90.